The finance controller's refusal paths for cash-register movements have no tests, and one of them leaves the data wrong. When a movement is re-totalled and the title behind one of its sale payments has been deleted, the call fails with "Título da venda não encontrada", but part of the recalculation can stay saved, so a title's saldo ends up changed. A failed totalisation should leave the movement as it was. Opening and closing a movement should refuse bad input with clear messages and write nothing. Each of these refusals should have a test.

In the controller, the totalisation code resets movimento.Saldo to 0, loads every title through _tituloRepository.GetAllTitulos(), and then opens a transaction to rebuild one movimento_titulo row per payment type. That transaction is opened on Conexao.GetConexaoCad(). The movimento and movimento_titulo rows are counted and read on the movement connection, though, and my test counts movimento through GetConexaoMov(). So the transaction probably covers nothing that the recalculation writes. If the lookup of a sale's title fails partway through, the rows already updated stay updated.

The fix is to open the transaction on Conexao.GetConexaoMov(). That is where the writes go, so a rollback actually undoes them. Catching the missing title up front is another option, but it only hides this one failure. Any other error in the middle would still leave half a recalculation behind. I still need to check that every repository call inside that block uses the same movement connection and transaction. It probably does, because the rebuild already groups by payment type against the movement tables.

For tests, I want a theory over AbrirMovimento covering each refusal: no conta-corrente, an empty EmpresaId, a null ContaCorrentePadraoId or TituloAberturaCaixaPadraoId in AppInfo.ConfiguracaoGestor, and a second open on the same account. Each case asserts its exact message. The same theory asserts the movimento count afterwards: 0 in every case, except 1 when the refusal is the second open, because the first one stands. For totalisation, I open a movement, sell with a payment on title T2, total once, delete T2 from the titulo table, and expect "Título da venda não encontrada". Then T1's movimento_titulo saldo must still be 100. That assertion is what checks the rollback. An unknown id should give "Movimento não encontrado.".

For closing, FecharMovimento with an unknown id should give "Movimento não informado.". Closing an already-closed movement should give "Movimento já finalizado.". These tests depend on the existing Abrir, Vender and Pedido helpers and on the shared database fixture that resets state between tests. I have to check that the configuration ids I null out are restored for the next test. If they are not, the AbrirMovimento cases could affect one another.